When a seed tumbler's position lies beyond the end of the current preferred seed string, turning it has no effect: its digit is dropped and the seed keeps an 'A' there. The tumbler's chosen character should always land in its slot, even when that slot extends the string.

Right now SeedTumbler builds a char array of length Mathf.Max(OldString.Length, SeedIndex+1), fills it with 'A', then loops. Inside the loop everything is gated on i < OldString.Length, and the check for i == SeedIndex sits inside that gate. So when SeedIndex is at or past the old string's end, the array is correctly padded, but the tumbler's own slot is never written. It stays 'A', and ConvertToSeedNumber receives a seed that ignores what the player picked. The comment even describes this as intended, but from the player's side it makes any tumbler beyond the current length useless.

The fix is to check i == SeedIndex first, with no length gate, and fall back to copying OldString[i] only when i is in range. Padding positions between the old end and SeedIndex still stay 'A'. I keep the existing sizing and simply reorder the conditions rather than rebuilding the string differently. The comment needs updating to match. A test should cover three cases. First, an empty or short old string with a high SeedIndex, where that slot gets MidText.DisplayText[0] and the gap stays 'A'. Second, a normal in-range index. Third, SeedIndex exactly equal to OldString.Length.